The hotkey handler spells out the same "which editor owns input right now" condition twice. If someone adds a new editor to one copy and not the other, hotkey suppression quietly goes wrong. The condition should live in one place, and behaviour should stay as it is.

Right now the handler works out whether any editor owns input: text editing, the preview, a quiz, or writer text editing. It also ORs in `_editorOwnedInput`, the value from the previous pass, so the pass on which an editor closes still suppresses later hotkeys. Then it writes the same four-term OR again into `_editorOwnedInput` for next time. The two copies must always match. If they drift, the carry-over flag goes stale, or the current state is not suppressed. I will compute the current state once as `editorNow` and use it in both places.

Order matters here. `anyEditor` has to read the old `_editorOwnedInput` before that field is overwritten. Assigning the field first would look tidier, but it would drop the one-pass carry-over.

No behaviour should change. A test should pin down three things:
- On the pass where an editor stops owning input, hotkeys are still swallowed.
- On the pass after that, they work again.
- Escape is still checked ahead of these hotkeys.